Some Gmail messages make the provider throw while it reads their headers. This happens when a message carries the same header name more than once, possibly in different letter case, which is common for headers like Received. Such messages should be processed, not fail.

Today the header list from msg.Payload.Headers is turned straight into a case-insensitive dictionary with ToDictionary. ToDictionary throws an ArgumentException on a duplicate key, and with StringComparer.OrdinalIgnoreCase even "Received" and "received" count as one key. Real mail nearly always repeats some headers, so the lookups behind ToBulkSignals, ToAuthenticationResults and MailerOf never run for those messages. I want to keep the single dictionary, since those three helpers all take a name-to-value lookup with a default. So I group by name using the same comparer and keep the first value in each group. Joining the values or keeping the last one are options, but the first occurrence is a clear, predictable choice, and the helpers expect one string.

The case where the payload or headers are null still falls back to an empty dictionary. Headers that appear only once behave as before. A test should feed a message with repeated headers, including ones that differ only in case, and check two things: that no exception is thrown, and that the first value is the one returned.